The projected GattCharacteristicsResult class lacks members that the rest of the class seems to rely on. Probably it cannot wrap a native object reference during marshaling, and it has no inequality operator to pair with the pointer-based equality. It should wrap native instances and compare like the other Gatt result and event-argument classes do.

The class's ThisPtr is documented as reading from _inner when it is set and from the IWinRTObject NativeObject otherwise. The class is sealed and implements ICustomQueryInterface and IDynamicInterfaceCastable. Other members probably refer to _inner, a lazily built default interface and an overridable-interface check, but nothing here declares them. That likely leaves the class unable to build, or at least unable to be created from an IObjectReference. I want to mirror the sibling Gatt classes. I will add an _inner field and a readonly Lazy of IGattCharacteristicsResult. I will also add an internal constructor that calls As on the incoming reference, using the IID found through the helper type of IGattCharacteristicsResult, and that sets up the lazy from MakeIGattCharacteristicsResult. Most siblings use CreateDefaultInterface, so I still need to confirm that MakeIGattCharacteristicsResult exists in this class.

Because the class is sealed, IsOverridableInterface can simply return false. I will define operator != as the negation of == so that null handling stays the same, with a null side counting as a zero pointer. Tests should check three things: two wrappers over the same native pointer compare equal under == and not under !=, null comparisons behave, and the default interface is built only on first use. The same additions are going into the other Gatt classes.